When a single folder is dragged onto the path box, the box fills with that folder's parent rather than the folder itself. Dropping a drive root leaves the box empty. A dropped folder, drive roots included, should be taken as it is, and a dropped file should still give its folder.

In the FileDrop handler, a drop of exactly one item sets txtPath.Text to Path.GetDirectoryName of that item and then calls OnPathChanged. That fits a dropped file, because it yields the file's folder. For a dropped folder it yields the parent, so the user lands one level above what they dragged. For a drive root such as C:\, GetDirectoryName returns null, so the box ends up empty. The comment documents this as intended, but it is not what a user expects when they drop a folder.

My fix is to check Directory.Exists on the dropped path. If it is a directory, I use the path unchanged. Otherwise I fall back to GetDirectoryName, so files behave as before. This handles the root case without any special handling. I considered trimming trailing separators instead, but that would still not distinguish files from folders. The comment needs rewriting to match. Tests should cover a dropped file, a dropped folder and a dropped drive root, each checking the path text that results.